On a rival's tile, answering "No" to the 連環計 prompt ("是否拆除土地上的城池?") or to the 荊軻 prompt lets the visitor leave without paying the toll. Declining should mean the normal toll is charged, not a free pass.

The 連環計 prompt also appears when the tile has no castles. Accepting then lowers the castle count below zero and uses up the card.

Please make declining either prompt charge the normal toll, and only offer 連環計 when the tile has at least one castle. This needs to hold on every tile that has these prompts, so the rules are the same across the board.

In this file the tile handlers for index 29 and 33 show the 連環計 dialog whenever `tear == 2`. On Yes they decrement `times[29]` (or `times[33]`) and clear `tear`. On No nothing happens, because the toll code sits in the `else` of `if (tear == 2)`, and that branch is never reached. The 荊軻 check works the same way. When `tallandlord[13] == seq`, the dialog is shown, and Yes sets `price = 1`. No leaves the outer if-branch without entering its `else`, where the toll is handled. So both refusals skip the toll. There is also no check that the tile has a castle, so `times[...]` can go negative.

The cause is that the user's answer is tested in an inner `if` with no `else`. I could add an `else` to each inner block, but that would mean copying the whole toll branch into a second place on every tile. Instead I will move the dialog call into the outer condition. For 連環計 the condition becomes `tear == 2 && times[n] > 0 && MessageBox.Show(...) == DialogResult.Yes`. For 荊軻 it becomes `tallandlord[13] == seq && MessageBox.Show(...) == DialogResult.Yes`. Because `&&` short-circuits, the dialog only appears when the earlier checks pass. Any other outcome falls into the existing `else`, so the toll code is not duplicated. Order matters here: the `times[n] > 0` check has to come before `MessageBox.Show`, so that a tile with no castles never shows the prompt.

A few edge cases follow from this. When `tear` is 2 and the player declines, or the tile is empty, `tear` stays 2. The card then stays available for a later visit, which seems right. The 荊軻 prompt is only reachable when `free[seq] == 0`, and that stays the same. The same nested pattern appears in other handlers across the project, for example tiles 2, 6, 7, 23, 25 and 32. Each of those needs the same rewrite with its own index, and any comments that describe the old behaviour need updating too.

Tests should cover several cases. With `tear == 2` and `times[n] == 0`, no prompt appears and the toll is charged. With `tear == 2` and a castle present, answering No charges the toll and leaves `times[n]` and `tear` unchanged, while Yes decrements `times[n]` once and clears `tear`. For 荊軻, No charges the toll and leaves `price` unchanged, while Yes sets `price` to 1 and charges nothing now.